Typing non-numeric text into the liquid volume box and clicking either of the two liquid-handling buttons crashes the handler with a FormatException, because only emptiness is checked. Both actions should reject such input, show a message and do nothing, instead of throwing.

Both handlers follow the same path. They return early when txtLiquidVolume is empty, fetch the AxisSet for the selected head, then call Convert.ToSingle on the text. Input like "abc" passes the emptiness guard and throws a FormatException before the flag is cleared or any axis command is built. The existing comment in the first handler already calls this out. I'll replace the conversion in both handlers with float.TryParse. On failure it shows a MessageBox and returns early, matching the guard above it, so the flag stays untouched and no motion starts.

I'm not wrapping the conversion in try/catch. TryParse expresses the check directly and avoids using exceptions for control flow. The message text is left empty for now. TryParse uses the current culture, the same as Convert.ToSingle, so the decimal-separator behaviour doesn't change. A test should enter non-numeric text in each handler and confirm that no exception is thrown and no motion or flag change happens. It should also check that valid numbers like "12.5" still go through as before.